When the app starts, nothing keeps FBR's income-tax ATL list or the signed WHT rate card current. A fresh install has no ATL list until someone triggers an update by hand, and the rate card is never refreshed. Both should update automatically in the background from startup, with a saved rate card used right away.

Today the services class registers handlers like SaveVoucherCommandHandler and FbrReferenceLists, and it creates the schema, but nothing starts any background work. The ATL store only gets its list when an update is asked for. I'll add a single startup extension on IServiceProvider that Program calls right after CreateDatabaseAsync. It resolves IIncomeTaxAtl, casts it to IncomeTaxAtlStore and starts its daily check. Then it builds a WhtRateCardStore, loads the saved card so the last known rates are in force before any download, and starts its check too. The cast assumes the registration really is IncomeTaxAtlStore, so I still need to look at that registration. It also needs the using for Lornelor.Update.Core.

The ATL test should stop calling the manual update and use this entry point instead. It should point LORNELOR_DATA_DIR at the test folder so the rate card reads its saved copy from there, and clear the variable afterwards. The first ATL check only runs after a delay, so the test then polls the info query until Status is set and IsUpdating is false. Once it settles, it should assert a count of 1,201 and the exact "Updated:" status text.